The 1 contre 100 mob wall breaks in some cases. If the cameras script starts first and hides objects, the game can stall. The wall can try to knock out more players than are left. Its end-of-round sequence can fire while the mob screen is not shown. Elimination timing carries over from one round to the next. Each new round should start cleanly.

`cameras.Start` hides Question and Screen de Fin. When it runs before the wall's `Start`, whatever setup the wall does there may run against objects that are already inactive. `test` has the same exposure. I'm moving that setup, including the `intervalle` draw, into `Awake` in both scripts, since Unity runs every `Awake` before any `Start` whatever the order. That is simpler than relying on execution-order settings. `nb_faux` comes straight from the "test" pref, which is difficulty times remaining-squared over 1000 plus `random`, and nothing stops it from exceeding `100 - nb_eteint`. Near the end, the wall would then try to switch off players who no longer exist. Clamping it with `Math.Min` fixes that.

`hey()` is started whenever `i == nb_faux && ii == 0`, even when MobScreen is not 1. I'm adding the same MobScreen guard that the lighting branch uses. Where `nb_eteint += i` is done, `minuteur_elim` is never reset, so the next round starts with a stale timer. I'll zero it there. `yieldd` also reacts to "test" == 1 on every frame, so it needs to disable itself once it starts its coroutine. Tests should cover a run where the cameras start first, question draws with `nb_eteint` at 90, and best scores written only once while the flag stays set.